Some comments in the statistics report code carry step numbers like "(1)", "(2)" and "(4)". Nothing in the code explains them, and they may not match the real order of steps any more. Readers can be misled by them. I want these markers gone, leaving clear plain comments.

In the report method, the call to generateHTML.createHTMLForDetailPage has a comment starting with "(4)". In rangeCalculator, two blocks are labelled with bare "//(1)" and "//(2)" comments. The first block computes durationOfDataDays as the TotalDays between the first and last entries of importdata.importDataBundleList. The second takes firstDate and lastDate to count calendar months. Each block already has a descriptive comment saying what it does, so the numbers add nothing. They also suggest a fixed ordering that the reader cannot check from nearby code.

I will drop the bare number-only comments completely. On the detail-page comment I will strip only the "(4)" prefix and keep "creation of html detail page". Behaviour does not change, so no test is needed. Other files in the project probably use the same numbering style. I still need to check them and clean them up the same way so the convention disappears everywhere rather than in this file only.